When the FTDI device is closed or a read fails, the FTDI acquisition's byte read does not notice. It ignores the read status and keeps looping until the buffer fills, so the acquisition thread hangs forever. A failed read should raise an I/O error, as the Bluetooth path already does, and a test should cover this.

Today ReadBytes in FTAcq calls ftDev.Read and never checks the status it returns. The loop only exits once numReadOut reaches data.Length. After CloseDevice, Read probably returns a non-OK status with numRead at zero, so the loop spins forever. I'll check the FT_STATUS and throw an IOException on anything other than FT_OK. That matches what the code comment says about BTAcq, and it lets callers treat both backends the same way. Adding a timeout or a retry limit would only hide the failure.

While I'm in this class, OpenDevice busy-waits on ftSearching, which is not volatile. I'll make the field volatile and sleep inside the wait. In BTAcq, forceClose should be reset when a device is opened. The retry loop should also check its conditions before the first ReConnect, so a stale forceClose can't trigger one.

The test opens the real amplifier, closes it, and runs ReadBytes on a task. It should check that the task faults with an IOException within a bounded wait and does not hang.